Experience aggregates raise domain events, but when an experience is saved or updated through its repository those events are never delivered. The repository writes the row on a throwaway context and returns, so nothing downstream learns that an experience changed. We want experience writes to publish their uncommitted events through the outbox, the same way focus writes already do, so that the row and its event records commit together or not at all. Callers that run without a publisher should keep working as they do today, and the events should be cleared once a save completes.

Today both SaveAsync and UpdateAsync open a fresh context from the IDbContextFactory. They stage the entity and call SaveChangesAsync, and that is all. SaveAsync first checks with AnyAsync whether the id exists and then chooses between Update and Add. UpdateAsync calls Update with no check. Neither method reads the aggregate's uncommitted events, so those events are dropped silently. Because each call has its own context, there would be no shared unit of work to put outbox rows into even if the repository did publish.

The fix is to publish through the Dispatch IPublisher. As I understand it, the outbox gateway stages its rows on the request's scoped ValraVanDbContext, the same way EventSourcedFocusRepository relies on it. So when there is a publisher, the experience row has to go onto that scoped context too, and one SaveChanges then commits the row and the outbox rows together. I will take both the publisher and the scoped context as optional constructor parameters. The factory path stays as the fallback for consumers that build the repository with only a factory. Both write methods go through one private WriteAsync helper that takes a staging delegate: the exists-check plus Add or Update for SaveAsync, and a plain Update for UpdateAsync. I prefer this to publishing after a separate save, because that would bring back the dual-write gap the outbox exists to close.

There are some details to get right. PublishAsync is generic, and the routing probably keys on the event's runtime type, so I cast each event to dynamic to make the call bind to its concrete type. I snapshot GetUncommittedEvents with ToList before publishing, in case a handler touches the collection. After saving on the scoped context, I detach the entity. Otherwise a later GetByIdAsync in the same request, or a second save, could collide with a tracked instance. ClearUncommittedEvents runs on both paths, so the factory path now clears events too. That is a behaviour change, but a harmless one. If SaveChanges throws, the events are not cleared, which is correct because nothing was committed. Staging applies only when both the publisher and the scoped context are present. If just one of them is present, the factory path runs and nothing is published.

Other places have to change with this. The publisher is scoped because its routes resolve per scope, so singletons that currently hold an IPublisher, or a service that publishes through it, need to open their own scope for each use. BridgeInferenceHandler and the Telegram heartbeat channel's use of IInboxService are two of these. DI registration for the repository probably also needs to pass the publisher and the scoped context, and that still needs checking.

Tests should cover the following. With a publisher and a scoped context, saving a new experience writes both the row and an outbox row for each uncommitted event in a single SaveChanges. A failure during save leaves neither behind. The aggregate has no uncommitted events afterwards, and the entity is detached, so a later GetByIdAsync in the same scope and a second UpdateAsync both succeed. Without a publisher, the old behaviour is unchanged: insert on a new id, update on an existing one, using a separate context.